Checkout supports credit card, MasterPass and Apple Pay, but PayPal cannot be offered or chosen. Tee-time checkout should let customers pick PayPal when it is enabled, and the PayPal order id returned on approval should be kept so it is sent with the purchase.

The payment model reports which payment type is selected through IsCreditCardSelected, IsMasterPassSelected and IsApplePaySelected, each comparing PaymentType against a CheckoutPaymentType value. It has an IsApplePayEnabled flag, but nothing equivalent for PayPal. I am adding a PayPal enum member and an IsPayPalSelected property that follows the same pattern. I am also adding IsPayPalEnabled, which works like the Apple Pay flag. Finally I am adding a string PayPalDirectPaymentOrderId that holds the order id PayPal returns on approval. I could have overloaded the selected-payment-option id instead, but PayPal's id is a string and it does not belong to a wallet option.

The util helper has to apply the same VIP rule that MasterPass uses. PayPal counts as not selected for VIP payments or when IsPurchasingVip is true, and a null checkoutData gives false. The presenter interface gains IsPayPalSelected. Code that resets the payment choice should probably also clear the order id, and that still needs a look. Tests should pin these cases:
- IsPayPalSelected is true only for PaymentType PayPal.
- IsPayPalSelected is false for VIP payments.
- IsPayPalSelected is false when checkoutData is null.